Test helpers that auto-answer a modal dialog are duplicated. WithDialog has its own timer loop, another test file keeps a private copy, and the Sort-cancel test hand-rolls a third. The dialog-answering logic should live in one shared, reusable place so fixes land once.

Right now WithDialog creates a Timer with a 50 ms interval. Its Tick handler scans Application.OpenForms for a form of type T and fills it via the callback, then runs act, stops and disposes the timer, and waits for the job. Another test file has a private AnswerDialog that returns the running timer, which lets a caller answer a dialog that opens before Main shows. The Sort cancel test writes the same Tick loop again inline. That makes three copies of the same polling logic, and they already differ in small ways: one checks form.Visible, one uses OfType().FirstOrDefault().

I'll pull the timer setup into a public static AnswerDialog<T> on the shared helper class. It returns the started Timer so callers can scope it with using. WithDialog then becomes using (AnswerDialog(fill)) act(); followed by WaitForJob(main). Disposing the timer replaces the explicit Stop and Dispose. It also makes sure the timer goes away if act throws.

The private copy in the other file must be deleted, or calls there become ambiguous. The Sort test switches to the shared helper. The existing dialog tests and the Sort-cancel assertion on "Cancelled" should still pass, and that confirms the behaviour is preserved.